Some input handling is missing today. Right, middle and vertical-wheel mouse messages are not recognized, there is no way to tell which mouse buttons are held from a message's modifier flags, and key-down and key-up events from the low-level keyboard hook cannot be told apart. Input forwarding and filtering should cover these cases too.

The Win32 helper class defines only part of the mouse message set. It has mouse move, horizontal wheel, leave, left button down and up, the X button messages, and a combined MK_ANY_BUTTON mask. It has no vertical wheel and no right or middle button messages, and there is no per-button MK flag, so code can only ask whether any button is down, not which one. It also lacks GWL_STYLE for reading a window's style, and it lacks the keyboard message IDs that the low-level keyboard hook passes in wParam. I am adding the missing WM_ and MK_ values in the same uint style as the existing ones. This keeps comparisons with message IDs consistent. MK_ANY_BUTTON stays as it is, and the individual flags OR together to the same value.

The keyboard IDs are an exception. I declare them as int, because a caller hands them on as the hook's nint wParam, and uint would force awkward casts there. The callers that use these constants, meaning the hook procedure and the mouse forwarding code, still need updating. A test should check that each button's down and up messages map to the right MK flag, and that the hook tells WmKeydown and WmSyskeydown apart from WmKeyup.